Mapping writer columns fails for ordinary database writers. The tool refuses a writer that writes to a database as if it were the wrong kind, so users cannot set up column mappings for the writers that most need them. Any check that a connection really has the writer's table should not fail just because one side writes the name with a schema prefix, brackets, quotes or different casing. The tool's description should also stop carrying the Handlebars notes, which probably do not apply to a column mapping.

MapWriterColumnsAsync fetches the writer setup and stops unless setup.WriterType equals eOutputWriterType.eGenericDatabase. Everything else is reported as "non-database", or under its enum name. So a writer whose type is eDBWriter, which is probably the normal database writer behind a JDA Write record, is turned away before its mapping is even read. The fix is to compare against eDBWriter. After that, eGenericDatabase writers are refused, and I need to confirm that nothing relies on them here. The description also ends with DataTools.HandlebarsNotesSentence. The mappings JSON and recordId are probably not templated, so the sentence misleads the model, and I drop it so the description ends at the cache-reset note.

When a table id listed by a connection is compared with the writer's %Table% attribute, an exact string match is too strict. "dbo.[Orders]" and "orders" name the same table. I'll add a small comparison that keeps the last dot-separated segment, trims whitespace and surrounding brackets, double quotes or backticks, and compares case-insensitively. A bracketed name that contains a dot loses everything before the last dot. Schema is ignored on purpose, so tables with the same name in two schemas count as the same. The call site that uses this comparison still needs a look to make sure it replaces the exact match.

Tests should pin down four things: an eDBWriter writer passes the type gate, a non-database writer still gets the "non-database" message, the comparison treats qualified, bracketed, quoted and differently cased forms of one table as equal while distinct names stay unequal, and the description no longer includes the Handlebars sentence.